Code across the solution compares `PxResource.Language` against several different spellings of the same languages: `THAI`/`USER01`, `TH`/`EN`, `ThaiLanguage`, `English` and `Thai`. These names are inconsistent, and `USER01` says nothing about which language it means. That makes the Thai and English branches hard to read and easy to get wrong. The billing document form and the other screens should all check for Thai and US English through one consistent, descriptive set of names. The Thai and English captions, prompts and grid texts must keep showing exactly as they do today.

In this billing document form, `PxResource.Language` is checked in three places: the new-item row caption of the grid, the confirmation text for adding an unknown contact to the contact list, and the caption and description of the `frmDocList` picker. Each check compares against `Languages.THAI` and `Languages.USER01`. Other screens use `TH`/`EN`, `English` or `ThaiLanguage`, and one payment form already uses `Thai`. The resource enum is being settled on `Thai` and `EnglishUS`, so I need to move this form onto those names. If I don't, the old member references probably stop compiling once the enum settles.

I am only renaming the compared members. I am not replacing these if/else blocks with a resource lookup, which would be a bigger rework of every screen. Each branch keeps the same shape, and the Thai and English strings stay byte-for-byte the same, so the visible text does not change. When the language is neither Thai nor English, the form behaves as before. `NewItemRowText` stays at its default, `msg` stays an empty string for the contact prompt, and the picker caption and description are left unset. I am not changing that. The English check in the first block uses the fully qualified `Elvotor.Resource.PxResource`, and I can leave that qualification as it is, since it refers to the same class.

The same rename has to be applied everywhere else that compares the language: the stock grid columns, the master lookups, the supplier selector, the group prompt, the schedule controls, the payment form, and any other callers. Any leftover old member name will probably show up as a build error, which gives a useful sweep. A test should set the language to Thai and then to US English, and check that this form's new-item text, contact prompt and picker caption show the matching strings.